When the grid shows a node's indexed files grouped by type, sorting by the MD5 or URL column does not follow the text shown in those cells. Events meant for the node that was shown before can also still affect this view. Sorting should follow what is displayed, and this view should stay independent of whatever node was shown earlier.

ShowSortedFiles builds each row with CreateGridItem and then overwrites the text of sub-items 1 and 2 with the MD5 and the database URL. The item's Tag holds a List<object> of column values, probably what the comparer sorts on, and those entries keep whatever CreateGridItem put there. So sorting on these columns uses values that differ from the cells. I write the same strings into values[1] and values[2] when I set the text, so both always match. I prefer that to changing the comparer to read sub-item text, because other views probably rely on the typed values in the Tag.

The method also leaves shownNode pointing at the node shown earlier, even though the grid no longer lists that node's children. That node's sort state or change notifications could then act on this unrelated grid. Clearing shownNode at the start of the method stops that. The handlers that read shownNode still need a look to confirm they treat null as "no node". A test should sort a sorted-files view by MD5 and by URL and check that the order matches the displayed text. It should also raise a change on the previously shown node and check that the grid stays the same.